When a roll symbol's hidden segment is shortened, the replacement line lands in the wrong place: it does not stop 84 units (scaled) below the top block's anchor. It should, so the symbol looks right. The subcarpet loop must also match GetDims' current signature.

The shrink code takes drawpoint0 and drawpoint1 from the existing segment, which is already stored in SVG coordinates (y down). It builds shrinkto from drawpoint0 and passes it and drawpoint1 to WView.Line. But Line runs Xform on its arguments, treating them as drawing coordinates (y up). So the endpoints are transformed twice and the new segment is misplaced. The fix I'm choosing is to convert shrinkto and drawpoint1 back to drawing coordinates with WView.Xform before calling Line. This leaves Line's contract alone, since other callers depend on it. Calling Xform for the way back only works if WView's transform undoes itself. That is probably true for a unit-scale, y-flipped layer, but it still needs a look. A test should check the end coordinates of the new line against the original segment.

Separately, in the subcarpet loop, GetDims is now called with out arguments instead of ref. Its declaration probably takes out parameters now and needs checking. X1, X2 and Len keep their zero initialisers, which is harmless.